A brand-new account never gets the tutorial today. The lobby always opens with no tutorial, even when the server marks the login as a newcomer. What I want: a new player's first lobby starts the guide on the classic-mode button, and touching it leads to the next hint on the first room's start button. That is how a new player gets walked into a first training match. Existing lobby tests should keep their tutorial-free lobby unless they ask for the guide.

At present the UILogin response handler stores jsonInfo.if_new_comer into the role data's IfNew, but nothing turns that into a guide, so the lobby test's summary can honestly say no tutorial is set. I plan to have the handler set the guide system's type to EnumGuideType_jingdianmoshi when the account is new. That puts the decision where the server's newcomer flag arrives, rather than having the lobby infer it.

This makes the guide appear for any guest account the test server treats as new. That would break the other lobby tests. So the Game.Login helper gains an optional tutorial argument that defaults to false. While waiting for the lobby, unless the tutorial was asked for, it resets the guide to NONE whenever it sees the classic-mode type, as a player who has already done the tutorial would be. The lobby test's summary then says Login skips it.

A second issue is timing in UILead.waitForUi. It waits a fixed WaitUITime and then starts the step. If the target panel (for example the room's ReturnBtn) is not built yet, the hint fails. The fix is to keep yielding until the next step's TargetTransformPanrent can be found.

The new test logs in with the tutorial on. It checks the welcome text on the jingdianmoshi target and clicks it. It then checks that the second hint sits on ReturnBtn with its own text, that MatchContainer is on top of UIMainMenu's m_UIStack, and that no errors occurred.